Two import paths each have their own copy of the logic that saves a new location and then fills it from the import row. Keeping them separate risks them drifting apart. Both should share one behaviour, where a failed fill-in leaves no bare location behind.

Right now, the branch near line 439 that builds `foundLocation` opens its own transaction. It adds the location, calls `SaveChanges`, then runs `UpdateLocation(location)` and commits only when `ErrorCode == 0`. On any other code the transaction is disposed without a commit, so the insert should roll back, and `updateResponse` is returned either way. The earlier path that builds `newLocation` starts the same transaction, add and save sequence. Before merging them I need to confirm its remaining body truly matches this one, with the same commit condition and the same returned response. Otherwise folding them together would quietly change one path's behaviour.

I'm pulling the sequence into one private helper that takes the new entity and the import row and returns the `ImportResponse`. Both call sites then just return its result. I'm keeping the whole add-save-update-commit sequence inside the helper instead of sharing only the update step. That way the rollback-on-error rule lives in one place and can't be forgotten by a caller. Tests should drive each import path with a row whose update fails and check that no location row is left behind. They should also check that a successful row is committed and returns its response unchanged.